On the desktop the PDA screens don't match the device. Without a window manager, forms open where they happen to open instead of filling the device-sized screen area. Text drawn with an unset colour, such as the Ok and Cancel labels on questions, doesn't show at all, although the device draws it in black. Every screen should cover the screen area, and such text should draw in black as it does on the device.

Both DrawString overloads build their brush with new SolidBrush(color). When a caller passes Color.Empty, as the question box probably does for Ok and Cancel, the colour has alpha 0, so GDI+ on the desktop paints nothing. The device's colours carry no alpha, so there the same value comes out as black. I will build the brush from Color.FromArgb(255, color) in both overloads. That keeps the RGB and forces the colour opaque, so Empty becomes black and ordinary named colours, already at 255, don't change. I'd rather fix this in the drawer than patch each caller, because any other caller that leaves the colour unset gets the device's behaviour for free.

For the windows, the full-screen-with-menu helper only hides the ControlBox and presumably relies on maximizing. With no window manager, maximizing does not move or resize the form. So I will set StartPosition to Manual and Bounds to FillRectangle myself. MessageBoxForm also has to call this helper in its constructor, or questions stay outside the screen area. A test should check that every screen's Bounds and ClientRectangle equal FillRectangle. It should also draw "Ok" with Color.Empty onto a white bitmap and find black pixels in it.